The test classes in this file (GenerateWordTemplateTests, GeneratePdfTemplateTests and the others) can run in parallel with each other. Under Mono, libgdiplus is not thread-safe and each class draws, so concurrent runs can crash or fail at random. The whole assembly's tests should run one at a time so results are reliable.

Right now only GeneratePdfTemplateTests sits in the "Result.pdf" collection. That makes its tests run one after another because it writes Result.pdf and the colour caches beside the program. xUnit still runs it and the other test classes at the same time as each other. Each class draws, and libgdiplus under Mono is not thread-safe, so any two of them running together can corrupt drawing state or crash.

A named collection on every class would work, but it is easy to forget on a new class. I'll turn off test parallelization for the whole assembly with CollectionBehavior instead. That covers the Result.pdf case too, so the collection attribute on GeneratePdfTemplateTests is no longer needed. The existing comment there about running one after another still holds. I should check that no other file in the test project already sets CollectionBehavior, since a second assembly attribute would clash.